On a console question, the integer colour properties BkColorRGB and TextColorRGB are stored apart from BkColor and TextColor. A COM host that sets a colour as an integer therefore does not change the colour the question actually uses. The integer forms should read and write the real colours.

COM hosts also need to be able to clear or set the question's answer and tag, copy a question, and release the clip region it holds.

Today BkColorRGB and TextColorRGB on Question are plain auto-properties, so they hold their own values and nothing links them to BkColor and TextColor. I can make each one a pass-through. The getter returns ColorTranslator.ToWin32 of the Color. The setter builds the Color from the COLORREF bytes in 0x00BBGGRR order with alpha 255, which matches how the other item classes are being treated. The other route would be to keep a second backing field and sync it from both sides. That duplicates state and still drifts whenever someone assigns BkColor directly. With the pass-through, any alpha set through the Color is lost on an integer round trip, and the high byte of an incoming integer is ignored.

Beside that I want ResetValue, SetValue and SetTag as methods, because hosts may not be able to assign object properties. I also want Clone and Dispose. MemberwiseClone alone would share the Region, so disposing one copy would break the other. For that reason Clone gives the copy its own ClipRegion and deliberately shares Value and Tag. Dispose nulls ClipRegion, so calling it twice is harmless. I still need to check whether the class declaration and any COM interface have to list these members.

Tests should cover three things. Setting BkColorRGB to 0x0000FF should yield opaque red, and reading it back should return the same integer. A clone's region should still be usable after the original is disposed. A second Dispose should not throw.